The local holding the result of `Client.SetData` is named `RealCopyTables`. It is PascalCase like a type or property, and it says nothing about what the value is, which is the set of tables changed by the write. Give it a clear camelCase name so the save path reads honestly, with no change in behaviour.

Right now the save path turns the entity list into `entityArray` and passes it to `Client.SetData` along with `modificationType` and `entityTypes`. The result goes into a local called `RealCopyTables`. It is checked for null, then for a non-zero `Length`, and when it is non-empty it goes to `Client.UpdateTablesChanged` together with the same entity array. The name clashes with the C# rule that locals are camelCase. It also hides the value's role: by the following call, it holds the tables that changed.

I'm renaming it to `changedTables` so it matches `UpdateTablesChanged`. This is a pure rename within one method. The null check, the empty check, the else branch and the arguments stay exactly the same, so nothing else needs to change. No test is needed beyond checking that the code still compiles and the existing save tests still pass.